When Armatrutz is cast, any discount from leftover skill points that applyEffect puts into the cost is lost. The next read of effectiveCost resets it to setting squared, so the caster pays full price. The reduced cost should persist when effectiveCost is read afterwards.

Right now the effectiveCost getter always assigns setting * setting to base.effectiveCost before returning it. Whatever applyEffect stores through the protected setter is overwritten the next time anyone reads the property. The doc comment even describes this reset as intended, but it defeats the rest-skill discount. I can't just drop the reset. Before any cost is set, and whenever setting changes afterwards, the cost still has to track setting squared. So I'll remember which setting an explicit cost was written for, using a private field that starts at -1 so it never matches. The getter then recomputes only when setting differs from that field. An explicit cost therefore survives reads until the player changes the setting, and then it falls back to the square. The doc comment needs rewording to match.

A test should build a mage, cast with setting 4 and restskill 7, and check that effectiveCost comes back as 12 and not 16. I'm inferring the exact discount arithmetic from applyEffect, which still needs a look.